The run space context offers short, heavily overloaded aliases (`A`, `a`, `B`) next to its descriptive methods such as `ConvertUnits`, `GetUnitLabel` and `SetIsSuspended`. Callers in the restart-run step and other process steps use the aliases, so it is hard to tell whether a line converts a time value, fetches a unit label or suspends the run. The aliases should go away and every caller should use the descriptive names. Trace text, error messages and restart behaviour must stay exactly as they are today.

In the restart-run step, when the token's trace flag is set, the code builds a trace message. It calls the context's `A(value, UnitType)` to express the current time in unit type 1 and `A(UnitType)` to get that unit's label, then adds the execution number plus one. After that it sets the time source's end time to its current value, turns off `SetInfinite`, and calls `B(true)` to mark the context for restart. `B(true)` only forwards to `SetIsSuspended`, and the two `A` overloads only forward to `ConvertUnits` and `GetUnitLabel`. So the step's behaviour does not depend on the alias names; they only make the code harder to read.

I plan to delete the aliases from the context instead of keeping them marked obsolete. Once they are gone, every remaining caller fails to compile and points to itself. That covers the other process steps that report negative delays or timeouts, the interrupt and statistic trace lines, and the function base that pairs `A(length, …)` with `A(stack)` for the expression stack. Each of those becomes a call to the named target.

The risk is overload resolution. With so many `A` and `B` shapes, I must check that no call site quietly binds to a surviving overload after the others are removed, instead of failing to build. A test should pin down that the restart trace message keeps the same converted time, unit label and next run number, and that the context ends up suspended after the step runs.